The ViewModelDiagram package code repeats literal values in several places. The ".diagram" extension and various GUIDs are hard-coded more than once, and there are needless temporary variables and an empty try/catch. I want this cleaned up so each value is defined in one place and stays consistent, with behaviour unchanged.

In this file, CreateStore copies CompositionService into a local ICompositionService before adding it to the store's PropertyBag under the ExtensionEnablement ContainerId key. The extension-domain-model lookup likewise stores the result of ExtensionLocator.GetExtendingDomainModels in a local and then returns it. Both locals add nothing, so I pass and return the values directly. The property that returns the diagram file extension hard-codes ".diagram". The package base class repeats that same literal in its ProvideRelatedFile attributes, so I move it into a shared constant in Constants and reference it from both places. That way the diagram extension and the related-file registration cannot drift apart.

Because attribute arguments need compile-time constants, Constants has to use const fields, not static readonly ones. The GUIDs on the package, the explorer tool window and ProvideToolWindowVisibility move into Constants the same way. I must copy each value exactly. The registrations depend on those GUIDs, and a typo would break editor and tool-window registration without any compile error. A test should assert that the returned extension is still ".diagram".